The code around tactical input refers to actions, devices and states by several different names for the same thing, for example RoleSwapFlightMech vs. ToggleFrameHotSwap vs. SwitchFrame. These names need to line up with one canonical set so the dispatcher, bindings, glyph prompts and menus agree. Otherwise the build breaks and bindings drift apart.

The dispatcher switches on TacticalInputAction values named RoleSwapFlightMech, GroundMechToggle and IronCitadelSiegeToggle. Its touch entry point defaults currentDevice to InputDeviceType.AndroidGestureMobile. Neighbouring code uses other spellings for the same concepts. The pause menu asks for ToggleFrameHotSwap and ToggleGroundSiegeManual. The telemetry painter uses SwitchFrame. The touch rig checks VirtualTouch. So the enums have been renamed in several incompatible directions. I'm settling on one vocabulary: ToggleFrameRole, ToggleGroundMode, ToggleSiegeMode, and MobileTouch for the touch device. These names read as verbs on the rig's own methods (HotSwapToggleFrameRole, TryToggleGroundMode, TryToggleGroundSiege).

In this file only the case labels and the default parameter change. What each case calls on rigController stays exactly as it is. I am not adding alias enum members for the old names, because that would keep the drift going. The binding adapter, pause menu, HUD, telemetry painter and touch rig all have to move to the same names in the same pass. Any remaining references elsewhere probably still need a look. A test should pin down that Tab, G and X, and gamepad Y, X and LeftShoulder, reach the same three rig calls as before.